The report point in the kinetics/affinity chart is set up with the wrong chart constants. Its marker uses a spline drawing style instead of the dedicated report-point marker. Its curve is created with a legend flag and a curve-type value where the creation call expects other kinds of values. The point should appear as the proper report-point marker, stay out of the legend and out of export, and match how other chart curves are now created.

Right now `DisplayRpt` creates the "RPoint" curve by passing `CRVSHOW_IN_LEGEND` and `BCHART_CRVTYPE_DRAW` into `cCrvCreate`. It turns export off with `BCHART_CRVALLOW_NOEXPORT`. It then sets the marker to `BCHART_STYLE_SPLINE`, which is a curve style and not a marker shape. The comment says markers are drawn only when the curve exists, export was turned off and `_curve` is set. So if `cCrvCreate` or `cCrvSetAllowExport` return a negative value, or there is no source curve, nothing is drawn, and that guard stays as it is. Other calls, such as the one to `CreateLinkedBChartCurve`, now pass `PS_SOLID` as the line style. I align the creation call the same way: 0 for the show flag and `PS_SOLID` for the style. Legend visibility is handled later by `cCrvShowInLegend` with 0 anyway.

For the marker I use the chart's own three-point report-point marker at size 20. The group assignment to `OID_RPOINT` and the disabling follow unchanged. I still need to confirm that 0 is the no-export value in the chart library's allow-export set, so the comment stays true. A test should check four things after `DisplayRpt`: the curve exists, its marker is the report-point type, it is absent from the legend, and it is excluded from export.